Selecting annotated steel beams, or beam, slab and wall labels, does not pick up the labels. Those commands pass their Chinese prompt sentence where the selection filter goes. Both selections should return only the text annotations so the later parsing has real input.

Both selection calls in this file pass a Chinese prompt sentence as the first argument. One goes to LookupValue, the other to SelectWithFilter, with an empty second argument. The sibling files fix the same calls by passing entity type names such as "LINE" and "LWPOLYLINE". That suggests the first parameter is probably the entity-type filter, not a message. A sentence like "请框选已标注的钢梁！" matches no entity type, so the selection probably comes back empty or fails. The loops over GetSelectionCount(selec) and selec.Count then have nothing to work on.

Both routines read labels, for example splitting a label into "b200" and "500". So the right filter is "TEXT". The existing TryPlay call passes an empty string and BoFang only asks the user to wait, so they give no selection guidance, but I leave those alone. I should still check whether labels drawn as MTEXT are then left out. A test should check that a mixed selection returns only the text entities.